Saving the list of kitchen (KOT) printers can wipe out every printer. Replacing the list first clears the stored printers and then writes the new rows one at a time. If any write fails partway, such as when two rows end up with the same id, the store is left with only some printers or none, and category links may be half-updated. A failed save should raise its error and leave the existing printers and category assignments exactly as they were. Kitchen tickets then keep printing to the right places.

Right now the replace routine reads the previous printers into `prev` and then runs a chain of separate statements on the connection. It deletes everything from `kot_printers` and inserts each incoming row; a row with an id of 0 or less takes the running `sort` value as its id. It then re-inserts any previous row that matched nothing by id or name, and repoints `menu_categories.kot_printer_id` for rows whose id changed. Each `Exec` stands alone. Once the `DELETE` has run, nothing can bring the old rows back.

That is the cause of the data loss. Suppose the incoming list is a nameless-id "Tandoor" followed by "Kitchen" with id 1. Tandoor takes id 1 from `sort`, and Kitchen's insert then collides on id 1. The exception leaves the routine after the delete and one insert. The table ends up holding only Tandoor, and "Bar" is gone. A failure in the second loop would also leave some category links repointed and others not.

The fix is to make the whole replacement atomic. I'll issue `BEGIN` before the delete, `COMMIT` after the category updates, and in a catch run `ROLLBACK` and rethrow, so the caller still sees the original `SqliteException`. I'm using plain `BEGIN`/`COMMIT` statements through the existing `Exec` helper instead of an ADO transaction object. With Microsoft.Data.Sqlite, a transaction from `BeginTransaction` probably has to be attached to every command, which would mean threading it through `Exec` and every call here. The statement form keeps all those calls as they are. The reading of `prev` stays outside the transaction, which is fine because it only reads. The delete, both insert loops and the category updates all go inside the try, so a failure at any step undoes the rest.

Some edge cases need care. The rethrow matters: swallowing the error would hide a failed save from whoever called it. The catch also covers failures in the category update, not just the printer inserts. The incoming DTOs are changed in place (`row.Id`, `row.PrinterName`) as the loop goes, and the rollback does not reach those in-memory objects. After an exception the caller's objects may show ids that were never stored. That is worth a look on the calling side, but I'm not changing it here. I also need to confirm that nothing further up has already opened a transaction on this connection, since a nested `BEGIN` would fail in SQLite. From the code around this block that appears unlikely, but I'll check the callers.

No signature changes and no new types, so callers should not need edits. Only the body gains the transaction wrapper, and the statements inside keep their current order and parameters.

The test should pin down the user-visible promise. I'll store "Kitchen" (id 1) and "Bar" (id 2). Then I'll call `ReplaceKotPrinters` with an id-less "Tandoor" ahead of "Kitchen" with id 1; that makes the second insert collide and gives a reliable way to force a mid-save failure. The test asserts that a `SqliteException` comes out and that `LoadKotPrinters` still returns exactly "Kitchen" and "Bar" in that order. Without the transaction, this fails because the table holds only Tandoor afterwards. I'll add it to the existing store test alongside the KOT dispatch checks, since that test already has a working store instance.